When the aircraft is destroyed, the code that adds a collider to each mesh piece misspells the variable as "boxColider" and divides by a separately named factor that adds nothing. Clean this up so the intent is clear to readers. Collider sizes must stay exactly the same.

In the loop that records each mesh's previous layer, position and rotation, the code adds a BoxCollider and keeps it in a local named boxColider, which is a typo. It then declares a float aux set to 4f and divides each axis of the collider size by it. The comment above already explains the quarter-of-the-bounds scaling, so the extra local only makes the reader look up its value. I'll rename the local to boxCollider and divide by 4f directly, keeping the existing comment.

I thought about lifting the factor into a named field or constant instead. But it is used only here, and the comment already says why. A single literal next to that explanation is clearer than a new member. The result is the same: each axis is still divided by 4, and the Rigidbody setup that follows is unaffected. Both names are local to the loop body, so nothing elsewhere should reference them. A quick check that destroyed pieces still get quarter-size colliders is enough to confirm there is no change in behaviour.